The touch modifier state is referred to by several inconsistent names across the UI. Examples are Default, Off, TouchModifierStateOff, ShiftStateTouchModifier and PRIMARY, which makes the reset-on-unload and the modifier checks hard to follow. Use one consistent naming for "no modifier", "primary" and "secondary" everywhere, so the states read the same in every caller.

When the touch modifier control unloads, this code unsubscribes ModifierPositionEvent and ModifierMovedEvent and clears _touchModifier. It then calls SetTouchModifierState with TouchModifierStateType.Default so that no held modifier stays active once its control is gone. Other callers spell the same "nothing held" idea differently. The editor page checks Off, the tools setup uses TouchModifierStateOff, and the modifier mapping already returns NoneActive for ModifierState.None. Shift and Alt are handled the same way under several spellings. I'm settling on NoneActive, PrimaryActive and SecondaryActive, with shift mapping to primary and alt to secondary. The reset here becomes NoneActive, and the comment says NoneActive as well.

This only works if every reference moves together, so I'll update the editor page, the tools initialisation, the layer multi-select checks and the rotation-snapping check in the same pass. Some of the old spellings may not even compile against the enum, so a quick search for stragglers still needs doing. A test should show that after unload GetTouchModifierState returns NoneActive. It should also show that the shift and alt modifiers round-trip through the mapping as PrimaryActive and SecondaryActive.